When the PSDr check launcher cannot be started or followed, the background check only writes a debug message and then stops. The completion handler is never told that the check has given up, so the overlay can stay on screen with nothing running behind it. A failed launch should count as given up so the overlay closes. The launched process should also be released whether the check succeeds or fails.

Right now `runCheckPSDr` creates a `Process` inside the try block, builds the command path and the " -s" argument, and starts and watches it. Any exception goes to a catch that only logs in debug mode. Nothing there touches `_cancellationTokenSource`. The completion handler probably decides whether to close the overlay from that token, so a launcher that fails to start leaves the UI waiting. The `Process` is also never disposed. It is a local inside the try, so a finally block cannot reach it.

I will move the `process` declaration above the try and set it to null. That lets a finally block call `process?.Dispose()` on every path, including failures that happen before the process is assigned. In the catch I will call `_cancellationTokenSource.Cancel()`, because the completion handler already treats cancellation as the signal to close the overlay. I will also add a comment explaining that. I would rather reuse that existing signal than add a second failure flag. I still need to confirm that `_cancellationTokenSource` is always set and not yet disposed when this runs. If it is not, `Cancel` would throw from inside the catch. A test should point the check at a command path that cannot start and assert that the overlay closes. It should also assert that a normal run behaves as before.